Testing a price rule in the line channel editor can crash the application. This happens when the rule's JScript has a syntax or runtime error, or when the function returns nothing. Instead, the test should put the error message into the return value so users can fix their rule.

Today the test method builds a JScript function named MyFunc from argsList and the trimmed PriceRule text. It parses the function in a ScriptEngine and calls it with Destination, City, PostCode, Weight and FileType. Then it calls ToString on the result. Two failure paths are unhandled. If the user's rule is malformed or throws, Parse or CallMethod raises an exception, and nothing in this method catches it. If the rule has no return statement, CallMethod probably yields null, and calling ToString on null throws a NullReferenceException.

I'll wrap the engine work in a try/catch and write ex.Message into ReturnValue. That field is already bound for display, so no new UI is needed. I'll also replace ToString with Convert.ToString, which turns null into an empty string instead of throwing. This needs a using for System. Tests should cover three cases: a syntax error produces a message rather than a crash, a rule without a return gives an empty result, and a valid rule still returns its value.